The private helper that decides which types count as capability types during JSON type resolution has no documentation. Its recursive handling of generic collections is easy to misread, so readers should be able to see at a glance what it accepts.

IsCapabilityType is an expression-bodied helper with two branches. For a generic type, it accepts the type only if it lives in the core library assembly (the one holding object), sits in the System.Collections.Generic namespace, and every generic argument is itself a capability type, checked recursively. For a non-generic type, it requires the assembly of BaseCapabilityInfo and a namespace that, with a trailing dot, starts with CapabilityNamespace under ordinal comparison. The caller throws a JsonSerializationException when this returns false, so the rule sets which types deserialization allows.

I only want to add an XML summary stating that the method accepts capability types or generic collections of them. I leave the logic alone, so behaviour and tests stay unchanged. The wording should cover the recursion, meaning nested collections qualify, without claiming more than the predicate enforces.